The demo program claims two rejections: a template using `{{password}}` is refused, and a secret sealed for tenant 42 does not open with tenant 43. If either call ever succeeded, the demo would print nothing for it and the claim would pass silently. Make the demo show the outcome either way, so that an unexpected acceptance is visible in its output.

Right now both checks in the walkthrough follow one pattern. A try block calls the operation and throws the result away, and only the catch prints anything. `renderer.Render("{{password}}", "cuerpo", aviso)` prints "rechazada: …" when it raises NotificationTemplateException. `TenantSecretEnvelope.Open(llave, 43, "db/password", sellado)` prints the tenant-43 line when it raises CryptographicException. If the renderer accepted the placeholder, or the envelope opened under the wrong tenant id, the program would just go on to the next section with no output. So the demo's output cannot tell a rejection apart from a silent acceptance, and that is the gap.

The smallest fix keeps the try/catch and prints inside the try. For the template, I store the result and print "aceptada: " plus its Subject. For the envelope, I print the opened plaintext with a "con el tenant 43 se abre:" label. Both paths now leave a line, and the expected line is the catch message. An assert or an exit code would also catch a regression, but this is a console walkthrough that narrates each step in Spanish, so a printed line fits its style better. The exception types stay the same. If a demo-output test exists, it would probably need to check that the rejection lines appear and the acceptance lines do not; whether such a test exists still needs a look.